The neighbour lookup in the AStar_2D visualisation grid casts the node's X and Y to int every time it indexes the grid. These casts appear to be leftovers: the coordinates already look like whole-number grid positions, so the casts only add clutter to eight nearly identical lookups and hint at a float type that isn't there. Please tidy this lookup so it reads cleanly. Which neighbours are returned, with or without diagonals, and how grid edges are handled must stay exactly as they are.

The method fills a `neighbours` array from the 2D `viewReference` grid. Left, right, north and south go in slots 0 to 3. When `allowDiagonal` is set, north west, north east, south west and south east go in slots 4 to 7. Each slot is filled only after a bounds check against 0 and `viewReference.GetLength(0)` or `GetLength(1)`. Every index expression wraps `currentNode.X` and `currentNode.Y` in an `(int)` cast, but the bounds checks just above use the same fields with no cast. That suggests the fields are probably already integers. I still need to confirm their declared type before dropping anything. If they were floats, removing the cast would either fail to compile or change truncation behaviour, and that is not the aim here.

My plan is to remove the casts and change nothing else. The conditions, the slot numbers and the ±1 offsets stay the same, so the guard and the index for each neighbour read alike. I'm not going to fold the eight lookups into an offset table or a loop. That would be neater, but it would touch the edge handling and the slot order that callers may depend on, which is beyond a cleanup. If X and Y are integral, the generated indexing is unchanged. A narrower integer type would also still work, because the arithmetic widens it to int.

Behaviour should be identical, so the tests should pin that down. For a node in the middle of the grid, at each corner and along each edge, they should check which slots are filled and which grid cells they refer to, once with diagonals on and once with them off. Out-of-range slots should stay empty at the boundaries.